Editing a dimension on the anchor pattern gives the wrong geometry in two situations, for both Y and X and in both places the resize logic is repeated. When both extension lines sit on the positive side, anchor points between zero and the nearer extension line move outward while that line moves inward, so points cross it. When one extension line is at zero and the other is positive, the point at zero moves the same way as the positive line, so the measured span does not change. The span should always end up at the entered value.

The resize code splits the new dimension value into halves of amtChange and moves every anchor point up or down by amtChange/2 depending on where it sits relative to ymin and ymax (or xmin and xmax). The same logic appears twice for Y and twice for X, once in each of two larger blocks. Two of the branch families in it are wrong.

The first is the case where both extension lines are non-negative and ymin is the nearer one. A non-negative point exactly at ymin moves by -amtChange/2. A point below ymin, in the Y < ymin branch, moves by +amtChange/2. So a point between zero and the nearer extension line goes the opposite way to that line and can pass through it. That breaks the pattern's ordering. Points on that side of ymin belong with ymin and should move down with it. I am changing that branch to subtract amtChange/2, in all four places: the Y and X versions near the top and the Y and X versions in the second block.

The second is the case where ExtLine1 is positive and ExtLine2 is zero, so ymin is the positive value and ymax is zero. The first check on non-negative points compares -Y to ymin. With ymin positive and Y non-negative, that can never be true, so the branch is dead. A point at zero then falls into the -Y < ymin branch and moves up. The positive extension line moves up by the same amount, so the span between the two lines does not change and the edit has no effect. The fix is to make the first check Y == ymax, meaning the zero point, and move that point by -amtChange/2. The other non-negative points still fall through to the later branches as before. I considered moving the zero point into the existing negative-side handling instead, but that would need the outer Y >= 0 split changed. Repurposing the dead first branch keeps the structure the same in all four copies. The ExtLine1 < 0 sub-case does not need this: there zero is ymin, the negative line moves down, and zero moving up with the other non-negative points is already the opposite direction.

The comparisons are exact floating-point equality, as they are everywhere else in this code. A point at zero will match ymax == 0 because ExtLine2 is exactly zero by the branch condition. In the first case, the existing note that a point at 2.0000001 falls through and moves up stays true, because only the Y < ymin branch changes. No limit is applied, so the point at ymin or at zero can still cross to the other sign. That is existing behavior and not part of this change.

The explanatory comments describe the old behavior, and several of them claim outright that zero moves with the positive side. Each of them needs rewording next to the code it describes. That covers the "exactly at ymin" summaries, the "only ExtLine2 lies on zero" summaries, and the notes saying non-negative points can never reach a positive ymin.

Tests should cover both Y and X in both blocks. With ymin = 2, ymax = 5, Distance 3 and new value 5, a point at 1 should end at 0, not 2, and the endpoints should become 1 and 6. With ExtLine1 at 4, ExtLine2 at 0 and a 2-unit increase, the zero point should go to -1 and the other line to 5, so the span reads the new value. The ExtLine1 < 0 sub-case should be checked to behave exactly as it did before.